There is no way to check whether the mass on each acceptance protocol matches the mass handed over on the KPO releases linked to it. Users need a report over a chosen date range that compares the two and can narrow the list to mismatches, because discrepancies currently go unnoticed.

The report itself needs an acceptance protocol (number and issue date), its lines carrying the accepted mass, and the linked KPO releases matched by protocol number. Those types are defined directly in Allemex.Odpady. While adding them, I am also tidying the files around this area. This Faktury file imports Allemex.Odpady.XPO, Allemex.Odpady.Debug and a static import of NotaKsiegowa_Glowny, and they look unused. Dropping them keeps the file's dependencies honest. Probably it also avoids confusion about which namespace the protocol-related types now resolve from. I'm doing the same in a couple of other files that import namespaces they don't use.

This is only cleanup here, so nothing in this file should change at runtime. The build is the real check. If any member from the static import or from those namespaces is in fact used, compilation will tell me, and I'll restore that directive.

The test for the feature belongs to the report. For a March date range it should show the two March protocols and leave out the April one. Switching to mismatches only should leave PO/2/2026, whose protocol lines total 7 while its KPO mass is 3.